A device reply that makes parsing throw stays at the head of the incoming frame queue. Every later read hits the same bad frame again, so valid replies behind it, such as the device name, are never handled. A bad reply should be dropped and the next one processed.

Right now ReadFrames takes InFrames[0], parses it by command byte, and only calls InFrames.RemoveAt(0) at the very end. If anything in between throws, the frame stays put and the next call retries it. In practice the queue is stuck on one bad reply. The fix I want is to take the frame off the queue right after reading it, before any parsing. I prefer this to wrapping the parse in a try/catch. The exception still reaches the caller, so the fault stays visible, and no parse branch can leave the removal undone. The packet-request path reuses msg as the outgoing payload and overwrites the reply frame in place. That is still fine, because the frame is already off the queue, but its comment needs rewording.

Separately, ReadStringFromFrame trims at the first NUL only when the index is above zero. A string whose first byte is NUL therefore comes back untrimmed. I'll make it trim at index zero too and update its summary. The test queues a malformed reply followed by a valid name reply. It should check that the first ReadFrames call throws, that the second sets tb_DeviceName to "D2", and that InFrames ends up empty.